The customs document forms (container empties, computo, multi-traspaleo, sellos) load their catalogues using lowercase file names such as recintos.xml. The shipped catalogue files are named in uppercase. On a case-sensitive file system the load fails and the form cannot open. The forms should find the catalogues by their real names.

Today DocumentoAduanaContVacios calls DS_Auxiliar1.ReadXml with Application.StartupPath plus "\catalogos\recintos.xml" in two places: when binding the premises list, and when resetting for a new document, where it also reads TIPOS_CONTENEDOR.xml. The comments say a missing file throws out of the method. The TIPOS_CONTENEDOR path already matches the uppercase table name, and so does the DataMember "RECINTOS". The recintos path is the odd one out. On a case-sensitive file system or deployment target, the lowercase name probably fails to resolve, and the form breaks on load.

I would rather write every path to match the file names exactly than rely on case-insensitive lookup or add a fallback search. That keeps the paths consistent with the DataSet table names. The same lowercase path appears in documentoComputo, documentoAduanaSellos and documentoAduanaMultTraspaleo, and tipo_traspaleos.xml needs the same fix. I still need to grep the rest of the project for other lowercase catalogue paths and confirm that the files on disk really are uppercase. A test should load each form with only the uppercase files present and check that the RECINTOS table has rows.